AdsManager has collected some clutter that makes it harder to read. The failure handler builds a game id it never uses. Initialization declares a variable empty and then assigns it on the next line. The AdMob rewarded path stores the completion callback again after showing the ad. The completion handler uses an awkward local name. I want this tidied up without changing how ads or rewards behave.

In HandleOnAdFailedToLoad, gameId is set to string.Empty and then to UnityAdsIdANDROID, and nothing reads it. The handler only starts the ShowBannerWhenReady coroutine, so the variable can go. In initialization, the empty declaration followed by the PlatformId assignment can become a single declaration with no change in meaning. In the rewarded show method, the AdMob branch calls rewardBasedVideo.Show(), reloads the ad, and only then assigns rewarededVideoComplete = complete. The Unity Ads branch has no such line, so the callback is probably already stored earlier in the method, before the branches. I need to confirm that before I drop the AdMob line. If it is not stored earlier, dropping it would mean AdMob rewards never fire. Setting the callback after Show is also fragile if a completion event arrives quickly, so relying on one earlier assignment seems better than keeping a late duplicate.

In the completion handler, I rename the local copy rewarededVideoCompleteA to complete. The logic stays the same: copy the delegate, null the field, then invoke the copy, which guards against re-entry. A test should check that a watched AdMob rewarded ad still invokes the callback exactly once and that the field ends up null.